Two problems with the district map's colour ranges. When a colour-range command arrives with a bound that is not a whole number, such as "10.5" or the blank in "10,,20", the earlier ranges end up changed and the later ones do not, so the ranges are half-updated. That input should leave every range exactly as it was. Separately, a value that falls in no range is painted the selected colour. It should be painted the district's own zone colour.

Today the range-update handler splits the parameter on commas and walks Element.RangeColorItem. For each item it sets From to the previous bound, and for the items that have an entry it parses numbers[i] with int.Parse. A bad entry throws partway through, after earlier items have already been rewritten. I want the operation to be all-or-nothing. Catching the exception would still leave earlier items changed, and rolling them back is clumsy. The cleaner fix is to check first that every entry the loop will read is an integer, and break out before touching anything if one is not. Only the first RangeColorItem.Count entries matter, so I validate numbers.Take(that count) with int.TryParse. Then int.Parse in the loop can no longer fail on those entries. I'm not sure the loop reads exactly that many; that still needs a look.

In ColorizeByRange the no-match fallback changes from SelectedColor to ZoneIndexColor, and the doc comment changes with it. The tests need new expectations. A value of 250 outside every range now gets its zone colour, which is transparent when there is no fact. A value of 150 shows the fact's zone colour. After "10,,20" the ranges must still be 0–30, 30–60 and 60–100.